When the last checked row in a master grid is unchecked, the detail grid immediately switches back to filtering by the master's selected row and discards the caller's own filter. After any check or uncheck, the detail grid should keep only its DataSource_Where until the user selects a master row again with nothing checked.

Right now JKDGV_Class ties the detail grid's filter to whether any master row is checked. With none checked, the detail shows only rows whose Pole_Podrzedne equals Pole_Nadrzedne of the master's selected row. With some checked, only the detail's own DataSource_Where applies, and the caller filters by the checked rows. The trouble is the moment the count drops to zero. Unchecking the last row makes the selected-row filter snap back at once, on top of whatever the caller just set. The caller then loses control in the middle of a check/uncheck sequence. I think the cleaner rule is to base this on the user's last action rather than on the checked count. Checking or unchecking hands the filter to the caller. Selecting a master row while nothing is checked hands it back to the master link.

This probably needs a per-master flag that the JKDGV_Zaznacz click handler sets and the selection-change handler clears. The selection handler should clear it only when no rows are checked. Some edge cases need care. A click on the check box cell may also move the selection, and that must not count as "selected again". Reloading the DataSource probably needs to reset the flag. The class summary also has to describe the new rule. A test should check that after the last uncheck the detail still honours only DataSource_Where. It should then check that a later row selection with none checked brings back the master/detail filter.